An elite mission, once played, stays locked on the Elite map. Elite missions are meant to become playable again after a cooldown (C_EliteUnlockTime, 4:00), at which point the played record should be cleared. Before and after that point the mission should still show as done with its one star. We also need a test that pins down this behaviour across the cooldown boundary.

The only thing I'm adding is a test; the game code is not touched. The player reaches the map, unlocks Elite, and takes the first mission of campaign 1 in Elite mode from MissionsManager. I then leave it the way a battle does, with RecordMissionPlayed at the start and Completed(true, null) at the end. Next I advance the host clock in two steps, 3.9 hours and then another 0.2 hours, which puts the total on each side of the four-hour cooldown. Because the map drops the elite campaign while it is left in Normal, each step taps the normal button, reopens the map and taps Elite again. That forces Elite to rebuild its missions, which is where the record is probably checked and cleared.

After each step the test asserts two things. Slot 0 must show the perfect prefab with one star, so the mission never stops looking done. GetLastPlayedMission must still find the record at 3.9 hours and must have lost it at 4.1 hours. If elite rebuilding turns out not to clear the record, the second check is the one that fails.